Nothing in the tests covers how the thermal tools decide whether a material's conductivity can be used for a given profile thickness, or what thickness range a custom conductivity table covers. A regression there would go unnoticed. Separately, several test classes depend on the process-wide GeneralTools name-casing setting, which the XML reader switches while it runs, so running them in parallel can make them flaky. The thermal behaviour needs tests, and these classes need to run one at a time.

I want one test in ToolsTests that builds a steel material and its TUBSMMaterialTools, then calls TUBSMThermalTools through its hm.Instance. With the default conductivity type, ConductivityValidForThickness should be false for an I profile at 0.01. Once I set the Eurocode conductivity type to tcValue, it should be true. Then I switch to tcCustomTables and register a property function named "CustomConductivity_I_Thickness". Its points carry the thicknesses 0.005, 0.02 and 0.04 in Y, and ConductivityForThicknessLimits should return true with min 0.005 and max 0.04. That pins down that the limits come from the table's Y values, not its X indices. I use ref outputs because that is how the helper exposes them. I build the table with TCommonUBSM.CreatePropertyFunction rather than loading a material file, so the test stays self-contained. The function name probably has to match exactly what the tools look up for ttptI, so that still needs a look.

The other concern is shared state. GeneralTools.ConvertNamesToUpper is process-wide, and TUBSMIO switches it while reading. xUnit runs test classes in parallel by default, so SectionTests, LibraryTests, UBSMXmlTests and ToolsTests could see each other's setting mid-run. Putting them all in a single named collection, "021 GeneralTools", makes them run one at a time, without turning off parallelism for the whole assembly. A comment on SectionTests explains why. Any other class that reads or writes that flag should probably join the same collection.